Three problems show up when working with transfer workbooks. Dropdown validation lists sometimes point at the wrong column, because the named range is placed by the column's position in the source table, not by where the column actually lands on the worksheet. Worksheet protection is applied before autofit, column widths, freeze panes, hiding and column styles, so those later formatting steps run against an already protected sheet. Reading linked data from a table with no data rows fails on cleanup. All three should work correctly.

When the code builds a named range for a validation table, it takes the column number from validationTable.DataSource.Columns[DisplayMember].Ordinal + 1. That ordinal is the column's index in the DataTable. It only matches the worksheet column if every DataTable column is written, in order. If the adapter skips some columns or reorders them, the range covers the wrong cells. The offset has to come from the adapter's own view of the written columns. AdapterProcessor.FindColumnOffset(transferAdapter, DisplayMember) gives the 0-based position among those columns, and I still add 1. I need to confirm it returns the 0-based position and check what it does when the column is missing. The comment should say "offset among written columns" rather than "ordinal".

In the write sequence, WriteTransferWorkbookApplyWorksheetProtection runs in the middle of the sequence. The five formatting steps after it (autofit, column width, freeze panes, hide, column styles) therefore act on a protected sheet, which can fail or silently do nothing depending on the protection flags. Moving protection to the very end keeps the rest of the order unchanged and lets protection lock in the finished layout. Reordering is simpler than unprotecting and reprotecting around each step.

In ReadTransferWorkbookReadLinkedData, tableObject.DataBodyRange is probably null when the table has no data rows. Marshal.ReleaseComObject(null) throws, so I release it only when it is not null. ReadTransferWorkbookReadData also receives that null and still needs a look to make sure it copes. Tests should cover a validation list whose display column is not at the same position as its DataTable ordinal, formatting applied to a protected output, and reading back an empty table.